The session model class named `Session` in the LORVINOR.Forms namespace is too generic a name. It probably clashes or gets confused with other `Session` types in the app or its libraries. It should get a distinct, app-specific name so references are unambiguous, with no change in behaviour.

Today `ISessionService` exposes `CurrentSession` typed as `Session`. That is a small class built from the supported-country list, and `SessionService` creates it lazily by calling `pfx.GetSupportedCountries` synchronously through `Task.Run(...).GetAwaiter().GetResult()`. The problem is only the name. `Session` is common enough that other namespaces or frameworks in the app probably define something with the same name, which forces callers to write fully qualified names or aliases. I'm renaming the class to `AppSession` and retyping the interface property, the lazy field and the implementing property to match. I'm not adding a namespace alias, because that would leave the ambiguity in place at every call site.

The lazy construction, the `?? []` fallback for a null response, and the `SupportedCountries` property all stay exactly as they are. Anything else that references `Session` by type still needs a look and an update to the new name. That probably includes view models, DI registrations and tests. A test only needs to confirm that `CurrentSession` still returns the supported countries, or an empty list when the response is null.